Several test classes each build their own throwaway warehouses, projects, users, unique dates and sign-in switches. Their copies differ in small ways, such as hard-coded year codes and which principal is restored afterwards. The test helpers should share one definition of these fixtures so they behave the same everywhere and stay easy to maintain.

This helper builds a warehouse by hand. It picks an eight-character code, sets both document codes from the current two-digit year, looks up the status by the enum's integer ID, attaches every TransactionType, links project 1 through a new ProjectWarehouse and adds the warehouse to the context. The purchase request tests build their own warehouse with a hard-coded "26-00000" code and status ID 2. The sign-in helpers differ too: RunAs restores WebHost.UserName, while AsUser restores the previous principal. I'm moving this into one shared TestRows class with Warehouse, Project, NewUser, RunAs, UniqueDate and CurrentUserId, and pointing each caller at it.

Here the call becomes TestRows.Warehouse(context, status, project 1). Because I no longer hold a ProjectWarehouse local, I read its ID through warehouse.ProjectWarehouse.Single() after SaveChanges. That only works if the shared builder adds exactly one link, so I need to confirm that. The other caller clears TransactionType afterwards because its old warehouse had none. Whichever restore rule the shared RunAs uses, tests that nest calls or expect testuser back afterwards still need a check. Existing tests should still pass, and the returned IDs should be nonzero.